In the player setup routine, the working value that packs the team color and alarm color into one setting byte stays visible for the rest of the method. I want it confined to the step that builds the byte, so nearby code can use the same name without clashing. Stored settings must not change.

Today the method reads PlayerTeamColor and TeamAlarmColor from Team. It takes the alarm color's code from Teams_Group.Conversion.GetColorCode, shifts it left by 4 and ORs in the player color's code. It casts the result to byte and writes its string form into dtPlayerAllSetting.Rows[0][2]. The int local PlayerTeamColorAlarmColor is declared straight in the method body, so its scope runs to the end of the block. Probably another block in this method needs the same packing with the same name, and that would not compile while this declaration stays at the outer level.

I will wrap the three statements in their own braces rather than rename the variable. The name says exactly what the value is, and a block keeps the temporary local without changing any logic. C# still rejects a later declaration of that name in the enclosing scope, so I need to check where the other use lives. A test should confirm that Rows[0][2] holds the same byte string as before for the same pair of colors.